The employment tutorial test in ServeTests still walks through hiring a pizza chef. It expects the "Choose a pizza chef." and "Welcome the new chef." prompts and taps the Pizza row in DlgNPCEmployment. The tutorial is meant to have the player hire a waiter, so the test no longer describes the intended first hire. The test should follow the waiter path: the waiter prompts and the Serving1 row. It should also stop expecting quest 100126 to be completed and confirmed as part of this tutorial.

Right now the test opens the menu, taps BtnNPC, and checks the "Choose a pizza chef." message. It then taps the Pizza item's Btn and Select/BtnSelect, sees DlgPopupEmployment, and checks "Welcome the new chef." After the tutorial ends and quest 100273 is complete, it taps DlgQuest/BtnConfirm and asserts that quest 100126 is complete. The comment explains that the pizza chef also did the quest that lets a worker's skill bubble take taps. The intended first hire is a waiter, so every chef-specific expectation in this scenario is wrong.

I am keeping the structure of the scenario and changing only the hire-specific parts. The menu and staff-list prompts and taps stay as they are. The prompt becomes "Choose a waiter.", and the taps target Items/Serving1/Btn and Items/Serving1/Select/BtnSelect. The welcome text becomes "Welcome the new waiter." "Hire them." stays. Serving1 is the row name I expect for the first waiter, but I still need to check it against the employment dialog's item names. Those names live outside this file.

The 100126 step depended on the hired worker being a pizza chef. A waiter probably has no skill bubble that completes that quest, so I am dropping the BtnConfirm tap and its assertion. I am not moving them anywhere, because I cannot show from this file that a later step triggers that quest. The test should still pin down that quest 100273 completes after the popup's OK and that Player.Errors stays empty. If something brings up a DlgQuest popup after the tutorial, the quest-completion and error checks are what would show a problem.